Scripts embedded in our assemblies cannot be registered together with the assembly that owns them, so they cannot be bundled or given a URL the app serves. This blocks serving client scripts and configuration from the new request handlers.

The `Application` property of this class is declared with the bare type name and returns `Application.Current`. That works only while `Application` inside `CALRIBEX.LANVARO` resolves to the ASF class. Once the handlers live under a `CALRIBEX.LANVARO.Application` namespace, the simple name probably binds to that namespace and stops compiling. So I write `CALRIBEX.ASF.Application` in full here. Other files need the same fix: drop the `CALRIBEX.ASF.Application` usings, and qualify calls such as `Application.HasProfile` in the grid view.

For registered scripts I want a small item that holds a `Type` and a relative `Url`. Keeping the `Type` rather than an assembly matches how this file already reaches resources through `ControlType.Assembly`. Its `GetResourceUrl` must produce exactly what `EmbeddedResourceHandler` parses: the `Resources/` prefix, then one segment naming the assembly, then the path, whose slashes the handler turns into dots. I still need to check that `GetQuickName` returns the same name `GetAssembly` looks up. A test should pin down the URL for a nested path and confirm the handler resolves that URL back to the same stream.